When QML instantiates a painted item type such as Marker, the framework always builds it with a plain constructor. A type cannot provide its own static factory for QML to use instead. Types need that for setup that a bare constructor cannot do. The painting test should prove the factory path is taken.

In the painting tests, Marker is a painted item that records the Width and Height it sees in Paint. The test loads "Marker { id: child; width: 40; height: 30 }" and checks the painted size and pixels. It never checks how the instance was created. The creation path for QML-instantiated items probably assumes a constructor only. I want a type to be able to mark a static method with a ZephyrConstructor attribute and have that method used. I'm making the method private to show that the framework finds it by attribute and does not need it to be public.

On Marker I'll add a private static Create that sets MadeByFactory. The existing test will assert that flag right after PaintToImage, next to the size and pixel checks. That way it also confirms a factory-made item still gets its QML-set width and height and still paints correctly. Registration and instantiation code elsewhere has to find and call the attributed method. Someone still needs to check how that code handles a type with more than one such method, or a method with the wrong return type.